The chat window stops reacting to tab clicks and channel changes after it is closed and reopened. It should respond every time it is opened and start on the default chat tab each time. The mission window has the same problem with reward and toggle events.

Right now ChatWindow subscribes OnChangedChatTypeTap to ToggleGroupUI.eventClickToggle and OnEvent_ChangeChannel to ChatDataMgr.eventChangeChannel inside InitWindow. The same method sets the default toggle index. OnProcess_Open only yields. InitWindow's own doc comment says OnProcess_Close removes these handlers, so the two calls are not paired. InitWindow probably runs only once per window instance, while open and close run every time. After the first close, the handlers are gone and nothing puts them back. Resubscribing in InitWindow would not help for that reason. The fix is to move the subscriptions and the default-tab setup into OnProcess_Open, in front of the existing yield. InitWindow stays as an empty override, probably because the base class requires it.

MissionWindow gets the same treatment for MissionMgr.eventReceiveReward and missionItemGroup.OnClickToggle. One edge case: if open can ever run twice without a close in between, the handlers would be added twice. I still need to confirm that the base window prevents this. A test should open, close and reopen each window. It should check that each event handler fires exactly once per event and that the chat window is back on DEFAULT_CHAT_FILTER after reopening.